The `DestroyMode` value `KeepOnlyOnMatch` means the opposite of its behaviour. When the publisher matches, it destroys the object instead of keeping it. Anyone setting up a scene in the inspector can pick the wrong mode and strip objects from the builds that need them. The option's name should state what it does.

In `Start`, `PublisherDependentDestroy` looks at `en_mode`. Under `KeepOnlyOnMatch` it calls `Destroy(gameObject)` when `Global.en_publisher` equals the component's `en_publisher`. The comment above that check even admits the mode destroys on a match. So the name is the bug, not the logic. The other mode, `KeepOnlyOnThisPlatform`, destroys when the publisher does not match, and that agrees with its name. I am renaming the enum member to `DestroyOnMatch` and keeping the behaviour, rather than flipping the logic to fit the old name. Existing scenes were probably set up around what the code actually does, and changing the branch would silently invert them.

Since Unity stores enum fields by their integer value, I keep the member order. Serialized components should then still load with the same meaning. I also update the comment and the `Start` check to the new name. Any other scripts that refer to `DestroyMode.KeepOnlyOnMatch` will stop compiling and need a look. A test should pin down that `DestroyOnMatch` destroys the object exactly when the publishers are equal, and that `KeepOnlyOnThisPlatform` destroys it exactly when they differ.